When the kontrahent list is built, the loop that gathers each kontrahent's cechy keeps two accumulators named `myCechy` and `myCechy2`. The names don't say that one holds the bracketed cecha IDs and the other the comma-joined cecha names, so readers easily mix up which value lands in which column. The wanted outcome is self-describing names, with no change in behaviour.

In the per-kontrahent loop, `myCechaKh` is filtered to the current `kh_Id`. For each matching row, `myCechy` gets " <" + `ck_IdCecha` + ">" and `myCechy2` gets ", " + `ckh_Nazwa`. After the loop, `myCechy2` with its leading comma and space trimmed goes into `myArray[6]`, and `myCechy`, trimmed, goes into `myArray[9]`. The "2" suffix hides that column 6 gets names and column 9 gets IDs, which invites swapping them in later edits.

I'm renaming them to `myIdCech` and `myNazwyCech`, keeping the file's Polish-with-`my`-prefix style. The declarations, the appends and the two array assignments all change together, and the column mapping stays exactly as it is. Both variables are locals declared inside the `for` body, so nothing outside that loop refers to them. No new test is needed. A quick check that the grid still shows names in column 6 and `<id>` tokens in column 9 confirms nothing moved.